The internal `QueryCommand` values for reading the printer's StarConfiguration are named just `a` and `b`. Call sites can't be understood without checking the enum's doc comments, which makes mix-ups between the current and default configuration queries easy. The values should have descriptive names, while the command bytes sent to the printer and all behaviour stay exactly the same.

Today the configuration getters pass `QueryCommand.a` and `QueryCommand.b` to `ExecuteCommandAsync` inside `AsyncLockHelpers.RunLockedAsync` on `CurrentPort.RawPort`. The password-bearing call uses `a`, the parameterless one uses `b`, and both use `StarConfigurationTimeout`. The enum's doc comments say `a` (0x24) reads the StarConfiguration, with the value being the password, and `b` (0x25) reads the default StarConfiguration. I'm renaming them to `GetStarConfiguration` and `GetDefaultStarConfiguration` and keeping the byte values. A pure rename is enough here, and I'm not adding wrapper methods or constants, because the underlying values must not change.

Every reference has to move together. That means these two getters and the firmware updater's `SendAsync`, which issues the current-configuration query with a 30000 ms timeout. Other references probably exist, so I'll search for `QueryCommand.` before building. The enum is `internal`, so no public API breaks. While I'm touching these files I'll also rename the unclear local `cg` in the port status query to `parser`. A test should check that the two members still equal 0x24 and 0x25, and that each getter still sends the same request as before.